Stored action data is turned back into objects with BinaryFormatter, and today it will create whatever type the serialized bytes name. We want this step to accept only the types that action data really uses: our own Obvilix types, basic value types, strings and standard collections. Anything else should fail with a clear error instead of being created.

The generic helper wraps the bytes in a MemoryStream, creates a BinaryFormatter and casts the result to T. Nothing limits which types the formatter resolves, so any type named in the stream gets loaded and built. Checking T after the cast is too late, because the objects already exist by then. The right place to step in is the formatter's Binder. A SerializationBinder sees each assembly and type name before the type is created. I resolve the name with Type.GetType(typeName + ", " + assemblyName, false). If it does not resolve, or the type fails an allowlist, I throw a SerializationException that names the type, so the caller gets one consistent error.

The allowlist has to work through composite types. Arrays check their element type. Closed generics check both the generic definition and every argument, and this is why typeof(Nullable<>) is on the list: Nullable<int> then passes through its definition. Primitives, enums, string, decimal, DateTime, TimeSpan and Guid are allowed directly. Otherwise the namespace must be Obvilix, start with "Obvilix.", or be System.Collections or System.Collections.Generic. That last rule should cover List, Dictionary and KeyValuePair, and probably the default comparers a Dictionary serializes. Types such as DateTimeOffset, or collections from other namespaces, will now be rejected, so I need to check what action data actually stores. The All call needs System.Linq, which is probably already imported. Tests should round-trip Obvilix objects, arrays, lists, dictionaries and nullables, and should confirm that a type outside the list throws SerializationException.